In the level setup code of LevelManager, the local Transform variables that look up PlayerPosition_1, PlayerPosition_2 and SupporterPosition carry an "l_m_" prefix. That mixes the local and member conventions and, for the two player ones, suggests a GameObject. This misleads readers about scope and type. Please rename these locals so their names say they are local Transforms, keeping behavior exactly the same.

Right now the level setup looks up three child transforms on m_objInsLevelPrefab using FindChild. Two of the locals are named l_m_objPlayerPos1 and l_m_objPlayerPos2 and are typed Transform. That reads like a member GameObject, and they sit right next to the real members m_objPlayerPos1 and m_objPlayerPos2, so the lines assigning m_objPlayerPos1 from l_m_objPlayerPos1.gameObject are easy to misread. The supporter one, l_m_transformSupporterPosition, has the right type hint but still carries the stray "m_" marker. I'll rename them to l_transformPlayerPos1, l_transformPlayerPos2 and l_transformSupporterPosition. That follows the l_ prefix plus type word pattern.

This is purely a rename inside one method. The null checks, the assignments to the member fields, setting m_bHasSupporter, positioning m_objSupporterContainer and instantiating m_prefabSupporter all stay the same. So no other file needs touching, since these are locals. I could also have renamed the members or switched to GetChild. But that would widen the change beyond the naming inconsistency, so I'm leaving them alone. I only need to make sure every use of each old local in its if-block is updated so it compiles. The check is that the level still loads with the player and supporter positions set as before. That includes the case where a prefab lacks those children and the fields stay unassigned.